The export-batch log business class, along with its sibling BLL classes for EDI batches, batch parameters and EDI standards, still takes and exposes the old PelvivioConnection type. The rest of the data layer now works with AvaConnection, so callers cannot hand these classes the connection they already hold. Every entry point that accepts, stores or defaults a connection should use AvaConnection. That includes the constructor, the Conexao property and all the static CRUD, export and sequence methods. Behaviour must otherwise stay the same, so existing callers only need to change the connection type they pass.

Right now LoteExportacaoEdi_Log is typed to PelvivioConnection everywhere. That covers the Conexao property and its backing field, which defaults to a fresh PelvivioConnection. It covers the public constructor and the private DALFactory, plus the static Select by full key, Insert, Delete, Update, the four ExportarRegistros overloads, GeraSequencia, and the list Select by batch. Each of these only stores the connection or forwards it to a new Dal.LoteExportacaoEdi_Log, so the type is pure plumbing. The class does no work with the connection object itself.

The need comes from the connection type being replaced across the layer. The DAL constructors probably now expect AvaConnection, and callers in other projects hold one, so the old type has to go from these signatures. The same thing happens in LoteExportacaoEdi_Parametro, in LoteExportacaoEdi (whose constructor passes the connection on to a base class), and in PadraoEdi. I will change them together so the BLL offers one connection type throughout. Other BLL classes and their callers probably need the same treatment, and I still need to check them, along with the base class LoteExportacaoEdi derives from.

I will retype rather than add parallel overloads that accept both connection types, and rather than convert from one to the other inside DALFactory. Duplicate overloads would double the public surface of every class for no gain. They would also keep the old type alive and make overload resolution noisier at call sites. A using alias that maps the old name onto the new type would compile, but it would hide the real type from readers. A plain rename of the parameter and property types is the smallest change that leaves each method body as it is.

There are a few details to watch. The field initializer now calls new AvaConnection() with no arguments, so that type needs a parameterless constructor; I still need to confirm it has one. The two Select overloads remain apart by arity: the single-record one takes four integers after the connection, while the list one takes grupo, empresa and a long batch number. Retyping the first parameter of both equally does not change which one a call binds to. I am not touching the int versus long inconsistency on the batch number, the comment that the list Select does not dispose its DAL object, or the filters built in Delete. Those are separate matters and belong in their own change. The namespace that AvaConnection lives in also needs checking, in case a using directive has to change at the top of the file.

Outside this class, every caller that constructs LoteExportacaoEdi_Log or calls its static methods with a PelvivioConnection has to switch. So does anything that reads Conexao and expects the old type. The compiler will find these, but code reached through reflection or late binding would not be caught and still needs a look.

A test should check that the public constructor accepts an AvaConnection and that Conexao returns that same instance. It should also check that a parameterless instance exposes a non-null default connection. Beyond that, it should cover the forwarding of each static entry point. The shortcut taking an order and a trigger flag must still pass an empty filter, and the one taking a filter and an order must still pass false for removing triggers, the same as before. Both Select overloads must still reach the DAL with the connection they were given. Similar tests on the sibling classes would confirm that the whole layer builds against one connection type.